The integer id getters for LoginUserId and LoginGroupId ignore whether the record is loaded or new. While a parent result set is attached, they read that result set even after the value has been set locally. They should behave like isGrant and return the stored value for loaded or unsaved records.

Right now the LoginUserId and LoginGroupId getters never check RecLoaded or Id. If QuickParentResultSet is null they call CheckGetSel and return the backing field. Otherwise they read the parent result set, column 5 in the case of LoginUserId. On a loaded record that means a value assigned locally is hidden by whatever the cached row holds. A new record with Id 0 has no real row, yet it can still read from an attached result set. isGrant already avoids this by returning its field when the record is loaded or new.

My fix is to return _LoginUserId or _LoginGroupId first whenever RecLoaded is true or Id is 0. I am not adding a FindSet call the way isGrant does, because that would change lookup behaviour beyond what this needs. The comment has to be reworded to match. The same pattern applies to sibling id getters in other data classes, so I'll update those too. A test should set an id on a loaded record that has a parent result set attached and assert the local value comes back. It should also check that an unloaded record with a nonzero Id still reads column 5.